The rule-condition command handlers still tag new conditions with the old per-handler condition-type enum. The "time since issue status last changed" condition should record its type from the shared helpdesk condition-type list, so stored rules match what the rest of the system reads.

Right now this handler builds a `RuleConditionDefinition` with a JSON right operand holding the threshold and `TimeUnit`, plus the `RuleId`. It sets `ConditionType` to `(int)EConditionType.IssueStatusLastChangedDateDifferenceCondition`, then passes everything to the shared `Handle` with the parent condition id and result. I want the type to come from `Pelbefen.Shared.Helpdesk.RuleConditionType.IssueStatusLastChangeDateDifference`, the same shared enum the sibling handlers are moving to.

I write the fully qualified name instead of adding a using for `Pelbefen.Shared.Helpdesk`. That keeps the new enum clearly apart from the old one while both exist. The file also imports the DTO namespace `...RuleConditionDefinition.Commands` and `Pelbefen.Domain.Entities.HelpDesk`. That probably makes the bare name `RuleConditionDefinition` ambiguous, so I alias it to the domain entity inside the namespace.

The integer stored may differ from the old enum's value. Existing rows and anything that reads `ConditionType` still need a look. A test should create this condition and check that the persisted `ConditionType` equals the shared enum member cast to int.